The ExecuteWorkSheetMsg message carries its EWType in a field and property named cmType/CmType. That name fits a command message, not a work-sheet one, and it misleads anyone reading the code that dispatches these messages. The member names should match the EWType they hold, with behaviour unchanged.

ExecuteWorkSheetMsg stores its EWType in a private field called cmType. Its three constructor parameters use the same name, and it is exposed through a public CmType property. The name looks like it was carried over from a command-message pattern. Next to EWType it reads as a different kind of type, which makes the consumer code harder to follow. I'll rename the field, the constructor parameters and the property to ewType/EwType so they line up with the enum. The constructors still set status to true and create a DebugInfo(2), and I won't touch that.

Because CmType is public, every caller has to change with it. The execute-work-schedule loop switches on ewm.CmType and peeks at the queue, comparing ewmp.CmType against TestActivate and S3OperationsCompleted. Those all become EwType. I'll search the whole project for any other CmType reference on this class. I have to be careful that the search doesn't hit the unrelated members of other message classes that may also be named CmType. This is a pure rename with no logic change, so a successful build is the main check. A simple test that builds a message with each constructor and reads back EwType would also pin it down.